Today a player's sensor hacker on an AI planet can hack again and again with no pause, so the cost of the next sensor hack keeps rising. A hacker should instead wait a recharge period after it is built or re-enabled, and after each hack. That keeps hacking paced and lets one sensor hacker renew its debuff just before it runs out. Players should see a countdown wherever the hacker is able to hack.

The other half of this work is in the unit type setup. There, any type whose HackerType is not None gets MovementCausesAbilityRechargeCounterToBeSetTo set to 30, and the recharge countdown is turned on but hidden where the planet is not hackable. The debuff lasts 35 seconds, so 30 is chosen so the hacker renews it before it expires. That leaves my existing test out of date. It expects the first hack within 60 * 10 frames. A freshly built hacker now waits out its 30-second counter first, so I raise the bound to 60 * 60 frames. That still fails fast if the planet is never hacked.

The test should also pin down the new behaviour, not just survive it, so I rename it. Right after the first hack I read HackingLogic.Instance.GetHackingProgressCostOfNextSensorHack(true).RawValue. A second hack would probably raise that cost. I then step frames until Game.Instance.GameSecond reaches 20 seconds beyond the hack and assert the cost has not changed. Twenty seconds stays inside the 30-second recharge, which leaves room for timing slack, and comparing the cost avoids needing direct access to the hack count.